Doubles and decimals are turned into strings with the current culture, so on a machine with a comma decimal separator the stored or emitted text changes and may not read back. Running a scalar query also fails when the result is a number or null. Values should convert the same way on every machine, and scalar lookups should accept any result type.

The converter that turns a value into a string currently falls through to data.ToString() for double and decimal. That uses the thread's current culture, so a value like 1.5 can come out as "1,5", and a plain ToString on a double may not give back the exact same value. I'll switch double to the "R" format with the invariant culture so it round-trips, and decimal to the invariant culture. This matches the invariant parsing now used for JSON numbers and the invariant time format elsewhere. A test should run under a comma-decimal culture and check that 1.5 gives "1.5", and that a double with many digits parses back to the same value.

The scalar helper casts ExecuteScalar's result straight to string. That throws for an int or decimal column, and for DBNull. Using ?.ToString() copes with a null reference and any scalar type. DBNull will now come back as an empty string, which callers may need to allow for.